In LibraryManager's native library loading, the local that holds the native copy of the library path is named libFullPathAnsi. The buffer is UTF-8, not ANSI, and the comment above it already says so. The name should say what the buffer actually is, so readers are not misled about the encoding passed to dlopen.

On the non-Windows branch, the code wraps libFullPath in a Utf8StringContainer inside a using declaration. It then passes that buffer to TryDlopen with RTLD_LAZY + RTLD_DEEPBIND. If the libdl attempt fails or its binding throws, it passes the same buffer to the libc variants, dlopen_libc and dlerror_libc. The comment says the UTF-8 copy lives until the method ends and covers both attempts. The variable name, libFullPathAnsi, contradicts that and suggests a locale-dependent encoding that is not used here.

The fix is a rename to libFullPathUtf8 at the declaration and at both TryDlopen call sites. Behaviour stays the same. The using scope, the flags and the fallback order are untouched. I am not changing the container type or the marshalling, since the encoding is already right and only the label is wrong. Nothing new needs a test. Existing load tests should still pass, and the code only needs to compile with no leftover references to the old name.